When the shell starts with the NONE task bar style, the View menu entry for the task bar is hidden. If the style is later switched to XP, the entry stays hidden, so users cannot see or toggle the task bar from the View menu. After a switch to a real style, the entry should appear again, labelled and checked.

The code that refreshes the View menu entry looks it up through VIEW_TASKBAR_MENU_ITEM. When _style is TaskBarStyle.NONE, it sets Visible to false. For any other style it sets the text from the application's "TaskBarName" property and marks the item checked, but it never sets Visible back to true. That is fine when the first style applied is a real one. Once NONE has run, though, the hidden state persists, and a later change to XP leaves the entry labelled and checked but still invisible. The fix is to set Visible to true in the non-NONE branch, so each pass sets Visible explicitly rather than relying on the item's starting state. I'll also update the comment to say the entry is shown.

The test should start the shell with TaskBarStyle NONE and first confirm there is no pane, tasks menu, catalog or pane buttons. It should then get the TaskBarManager from the ShellForm field _taskBarManager through reflection, since the field is probably not public. Setting its Style to TaskBarStyle.XP should make "View" > "My Tasks" findable.